The payment verifier needs three settings: a timeout for its update-transaction calls, how many times to ask again about a transaction still IN_PROCESS, and how long to wait between those attempts. Today none of these can be tuned. Each should come from the payments dynamic config. Existing deployments that lack these keys must keep working with sensible defaults.

Today PaymentSettings reads `payments:disabled` with TryGet, so it is optional. It reads the unrecoverable and need-retry intervals with Get<long>, which probably means a missing key is an error. For the verifier's new knobs I don't want that behaviour, because current configs don't have the keys. So I'll give each readonly field an initializer default: 30 seconds for HttpTimeout, 3 for InProcessRetryCount and 5 seconds for InProcessRetryTimeout. The constructor overrides a default only when TryGet finds the key: `payments:http_timeout` and `payments:in_process_retry_interval` as long seconds, and `payments:in_process_retry_count` as an int. The names and defaults are my choice. Nothing existing dictates them, so they should be documented alongside the config.

I reuse one `seconds` local for both TryGet calls. That is fine because I assign only inside the success branch, so a failed lookup never leaks a stale or zero value. I don't validate ranges here. A count of 0 or a zero interval passes straight through, and the verifier's loop still needs a look to make sure it handles that sensibly. The verifier also needs the related pieces: the PaymentsV3 flag, the AlreadyProvidedOnBank alias and the PaymentRewardFailed status. Tests should cover two cases. With no keys present, the three defaults must hold. With each key present, its field must be overridden, and the values must be read as seconds.